When creating the SQLite data store's schema fails partway, the error is only traced and then ignored. That leaves a partial database file, and HasDataStore then reports it as present. The initialization check is also marked done, so the store is never repaired until someone deletes it. A schema failure should surface to the caller and leave no half-built store behind, so the next context builds it from scratch.

Today InitializeDataStore wraps CreateDatabaseSchema in a try/catch that calls Trace.TraceError and nothing else. The constructor path then sets HasDatastoreInitializationCheckBeenPerfomed to true regardless. If the schema's first statement has already created the file and a later one throws, the file stays on disk. Later contexts see HasDataStore return true and skip creation, and they work against an incomplete schema.

I could make HasDataStore validate the schema, but that is heavier and spreads the problem around. It is simpler to fix the failure at its source. In the catch I keep the trace, delete the file through _fileManager.GetFile(GetDatabasePath()) if HasDataStore says it exists, and rethrow. The rethrow also means the flag assignment is never reached, so the next context runs the check again. The stale comments in both places need updating. A test should use a context whose schema fails after the file exists and assert that the SQLite exception propagates. It should then check that the file is gone and that a normal context afterwards creates a full schema.